When a plan is printed, the floor areas (rectangles, four-point areas, triangles and multi-sided areas) do not reliably follow the floor being printed. The area-drawing routine picks its floor from its own private selector, while the other drawing routines on the print form are being moved to one shared current-floor value. Two values for the same thing can drift apart, so a page can show another floor's areas or none at all. Each printed floor page should show exactly the areas on that floor, chosen the same way as the other elements on the page.

The area routine on the print form, currently named just `d`, draws every area of one floor onto the page's Graphics in four passes. It draws axis-aligned rectangles (kind 2 with column 11 zero), then four-point areas (kind 2 with column 11 non-zero), then triangles (kind 5), then multi-sided areas (kind 500). In every pass a row of `ma.mh.CadData` belongs to the current group when column 9 equals the group index and column 8 equals `CrntNum4`. `CrntNum4` is a private `Object` field on the form. Whatever it holds decides which floor's areas reach the paper, and because it is untyped, every one of those comparisons is late-bound.

That field is the cause. The sibling drawing routines are being moved to one shared page selector. The grid-name routine being added reads `bpn`, the white type-11 overdraw moves from `insatusu` to `bpn`, the rib-section routine moves from `DanmenNo` to `bpn`, and the wall-quantity summary drops its private `PBi`/`PBj` for `bpn`/`bpk`. If the area routine keeps its own `CrntNum4`, it is the one element on the page that can disagree with the rest. It may still be left unset or stale from an earlier page. I have not confirmed what a `Nothing` Object compares equal to here, but it probably matches floor zero or nothing useful, and neither is right.

I could keep `CrntNum4` and copy `bpn` into it before each call. That keeps two copies of one fact and invites the same drift the other files are removing. So I delete the field and compare column 8 against `bpn` directly in all four passes. I also rename `d` to `図要素描画17` so it sits in the numbered drawing-element series next to `図要素描画09`, `10` and `11`. The one-letter name said nothing about what the routine does, and the doc comment now describes the floor as selected by `bpn` to match.

Some things need care. The comparisons used to go through `Object`. Now they depend on the declared type of `bpn` and on what column 8 of `CadData` actually stores. I should check that `bpn` is numeric and that the stored floor values compare the way they did before, for example 1 against "1". The 30-vertex cap and the jump to label 100 in the multi-sided pass stay as they are. So do the pass order and the group-by-group rescan of all `LineCount` rows. This change is only about which floor is selected.

Other code has to follow. Every caller of `d` has to call the new name. Any code that assigned `CrntNum4` must be removed or pointed at `bpn`, and a search for both names across the partial class should turn up nothing left behind. I also need to confirm that `bpn` is set to the page's floor before the area routine runs in the print sequence, not only before the routines that already used it.

A test should print a plan with areas of every kind on at least two floors. Each floor's page should show that floor's rectangles, four-point areas, triangles and multi-sided areas, and no area from another floor. The areas should also agree with the grid names, the rib marks and the type-11 overdraw on the same page, since all of these now key off the same `bpn`.